The chosen sort order of the profiling function-execution chart is not kept between sessions. If I pick "Sort ranges descending" from the chart's context menu, close the view and reopen it on the same settings storage, the bars come back in the wrong order. Other profiling settings such as view mode, range masks and the last HTML report survive. Sort order should be restored too.

The settings code names each stored value by a string key. The constant c_ZoomRangeKey, used by RestoreSetting and StoreSetting, holds the string "RangeSortOrder". That is almost certainly the same string the sort-order setting uses. So both values share one slot in the storage parameter list. Whichever is stored later wins, and on restore one of them reads the other's value. The sort order gets lost or garbled, and the zoom range is probably hit the same way.

The fix is to give the zoom range its own key, "RangeZoomRange", and leave the sort-order key as it is. Renaming the sort-order key instead would break any sort order already saved under the old name. A saved zoom range was never stored reliably anyway. I should also check that no other key in that class uses "RangeZoomRange".

The existing test Settings_StoredAtCloseAndRestoredAtNextOpen should cover this. It needs input where descending order differs from input order, so init_io (100) comes before main (600). Before closing, it calls FillContextMenu on the single ProfilingFunctionExecCtrl and clicks "Sort ranges descending". After reopening, it asserts the chart's first series has axis labels main then init_io.